When the signing service runs under Mono and a client's login is refused, the client gets no reply at all. It just waits until its timeout expires. Under .NET Framework the same refusal reaches the client at once as a typed fault that it can catch and report. The service should behave the same way on Mono: a refused login should produce an immediate fault carrying the refusal. This lets clients such as the sign and config tools tell a bad password apart from a dead or unreachable service. Behaviour on .NET Framework must not change, and the refusal should still be logged properly.

Today the endpoint behaviour adds an AuthMessageInspector to every endpoint dispatcher. In AfterReceiveRequest it buffers the message, reads the AuthMessage header and hands the data to the service instance's IAuthCallback.ProcAuthMessage. That call throws when the login is refused. On .NET Framework an exception from a message inspector ends up as a fault to the client. Mono apparently sends nothing back for it, so the client hangs until the channel times out. The inspector's position in the pipeline is the cause. Mono does turn an exception thrown by the operation into a reply, so the refusal has to surface there rather than in the inspector.

My plan is to keep doing the authentication in the inspector but defer the throw. I wrap each DispatchOperation.Invoker in an IOperationInvoker decorator. When ProcAuthMessage throws, the inspector records the exception against the service instance. Before delegating, the decorator's Invoke and InvokeBegin check for a recorded refusal and throw it. InvokeEnd, AllocateInputs and IsSynchronous just pass through. I key the record by instance in a ConditionalWeakTable, so nothing keeps instances alive. Refuse removes any old entry before adding, because Add throws on a duplicate key. ThrowRefusal removes the entry before throwing, so a later call on the same instance is not refused by a stale entry. I wrap the refusal in a TargetInvocationException because that is how a reflected operation's exception arrives, and that form is the one Mono's dispatcher turns into a fault.

I considered an IErrorHandler or returning a fault Message from the inspector. An error handler doesn't help, because the problem is that no reply is produced at all. Building the fault by hand would duplicate the existing typed-fault path. The invoker route reuses that path.

The wrapping only works where invokers already exist when ApplyDispatchBehavior runs for the endpoint. That appears to be true on Mono. On .NET Framework, operation behaviours set invokers later, so they are still null at that point, and wrapping would be lost or would fail. So Wrap returns false, and wraps nothing, if the operation list is empty or any invoker is null. Otherwise it wraps all of them and returns true. The inspector gets that flag as invokerThrows. Its catch carries a `when (invokerThrows)` filter, so with the flag false the exception propagates from the inspector as before and .NET behaviour is unchanged. There is a subtle point when the flag is true. The inspector looks up the instance via instanceContext.GetServiceInstance(), and that must be the same object the invoker later receives. This probably holds but is worth checking for the instancing modes the services use.

Something else changes too. The error handler in the Fault namespace now receives the TargetInvocationException wrapper under Mono, so HandleError should log the inner exception when one is present. The fault-producing path (ProvideFault) probably needs the same unwrapping so the client still sees the typed SignFaultData. That needs a look. ServiceErrorHandlerBehaviorAttribute becomes public so the new host program in another assembly can use it.

A test should open the Sign endpoint with a host like the new SignSrvHost and call it with a wrong password. It should assert that a FaultException<SignFaultData> arrives promptly with the expected fault code, not a timeout. It should then check that a correct login on a fresh channel succeeds, which shows no stale refusal is left behind. The test should run on both Mono and .NET Framework, and on .NET it should confirm the inspector path still throws directly.